The light-grid tweak info in LightmapManager reads the light grid through VisionEngine.SceneLightGrid. The engine now exposes the active light grid under a different accessor, so this code should read it from there. The tweak info has to pick up whichever grid the engine currently holds.

Right now the setup block checks VisionEngine.SceneLightGrid for null. When a grid is present, it allocates a LightGridTweakInfo through VisionEngine.New, stores the grid pointer in m_pLightGrid, and marks the grid info valid. It then copies m_bHasBase and m_bHasRadiosity into bLightGridBase and bLightGridRadiosity. The engine-side accessor is becoming VisionEngine.LightGrid, probably because the grid is no longer tied only to the loaded scene. So all four reads in this block need to move to the new name. The lightmap half reads SceneLightmapBase and SceneLightmapRadiosity, and I leave it as is.

I keep the null guard exactly as it is. With no grid, the allocation is skipped and the return value depends only on bLightmapInfoValid. I replace every occurrence rather than mixing the old and new accessors, so the null check and the dereferences always see the same object. Other callers of SceneLightGrid elsewhere in the project still need a look. A test should cover two cases: with a grid set, the tweak info points to it and the base and radiosity flags match it; with none, the function returns true only when lightmap info is valid.